In Sniper, two locals have names that say nothing or mislead. The vector that pushes the distance child out along local y is called `h`. The value that delays the player's death is called `actualTime`. Give them names that say what they hold, so the setup and the shot logic read plainly. Behaviour must stay exactly the same.

When the sniper starts, it moves to `Player.PlayerPosition`. It then copies `_DistanceTransform.localPosition` into a local named `h`, sets `h.y` to `_Distance`, and writes it back. The value is a local position, so I'll name it `position`. On a player hit, the code spawns `_SniperProjectile`, takes the float returned by `VisualProjectile.SetTarget`, and passes it to `Player.KillMeStatic` as the delay. The comment above says this delay is the projectile's fly time, so `flyTime` fits better than `actualTime`. The same kind of cleanup is happening in Fist and the interstitial ad code, so this keeps the naming consistent across those places.

Both locals are scoped to their blocks and nothing else refers to them, so no other code has to change. I'm not adding any logic. The Instantiate call, the LookRotation arguments and the Fist branch all stay as they are. A test should only confirm that the distance child still ends up at y equal to `_Distance`, and that the kill is still delayed by whatever `SetTarget` returns.